The per-player refinery panel fails when the refinery's current tier has no products. _product ends up null, and both the sprite-asset loading step and the slider-driven reward amount update then dereference it. Moving the slider or opening the panel for such a tier throws. The panel should stay usable in that case, leave the reward text as it is, and still handle requirements normally.

When products is null or empty for the current tier, the refresh code sets _product to null. The comment there already admits that UpdateDynamicAmount would then fail on _product.amount. That method computes _dynamicAmount from the slider and then writes the reward text from _product.amount with no check. The other failure is earlier: the code that requests the product's sprite asset calls AssetData.GetProductData with _product.productKey, which also throws on a null product. So there are two dereferences of the same null, and both need a guard.

I could give empty tiers a placeholder product with zero amount. That would put a misleading "0" and a sprite tag with no loaded asset into the text. Instead I'll return early before the sprite request when _product is null, and in UpdateDynamicAmount wrap only the rewardAmountText assignment and ForceMeshUpdate in a null check. _dynamicAmount is still computed, and the requirements handling that follows still runs. I'll update the comment to say the reward text is left unchanged. A test should open the panel on a tier with no products, move the slider, and check that nothing throws and that requirements still update. It should also check that a tier with products still shows the sprite and the scaled amount.